The start menu throws when every upgrade (speed, ammo, armor and coin multiplier) is at the top level, because the spend notification still looks for a gem price. The menu should open normally, and gems should simply not count toward the notification once nothing is left to buy.

Right now CheckSpendNotification takes the lowest of GameController.speedLevel, ammoLevel, armorLevel and coinMultLevel. It uses that as an index into upgrader.price, both to get gemPrice and again in a Debug.Log. Once all four reach the top level, 5, that index runs past the end of the price table, probably the five-entry table the upgrade bar is set up with. The lookup then throws, and the rest of the notification check never runs.

I want to keep the index math and only guard the maxed case. When levelIndex is 5, gemPrice becomes int.MaxValue. The gem half of the notification can then never win, while the coin half, the fixed 100-coin comparison, still drives it. I compare against 5 because the upgrade bar is set up with a five-entry price table, so 5 is the first level past its end. The guard does rest on that assumption, so whether any level can go past 5 still needs a look. The Debug.Log should print gemPrice, so it no longer indexes the table a second time. I also need to update the comment. A test should set all four levels to 5 and check that no exception is thrown. With at least 100 coins the count should read 1, and with fewer than 100 coins the notification should not appear.